When a message is open, asking for the rest of its thread does nothing useful if the thread has not been read yet. The page only ever asks for "more", never for the whole thread. Also, a card that was made from a mail is sent to the page as one flat string. The page should get the card's real fields: the vessel name, the cargo name, the TC account and the details.

Right now LoadMoreThreadMessages calls currentData.FetchMoreThreadMessages whenever currentData exists. That suits a member's view, which pages its mails a batch at a time. A single message's thread is different, because it has to be read once and in full. If nothing is loaded yet, asking for more just extends an empty collection. So I'll check currentData?.HasThreadMessages() first. When that is false, I'll call LoadThreadMessages, and otherwise fall back to FetchMoreThreadMessages. Comparing against false (rather than using a bare not) keeps a null currentData out of both branches. I still need to confirm that HasThreadMessages and LoadThreadMessages exist with these meanings for both kinds of data. A test should check that the first ask on an unloaded message loads the whole thread and that later asks page through.

The card mapping sets Details = card.ToString(), which gives the page nothing it can lay out. I'll cast the card to TonnageItem, CargoItem or TcItem and fill in VesselName, CargoName, Account and Details from whichever cast succeeds, leaving the others null. The mail search now reads cards through CardManager, so the page's card rows should probably carry those same typed fields. I'll check that the page's script reads CargoName and Account.